When the Evlerio service is already in the process of stopping, the tool treats it as stopped right away and moves on. It should wait for the service to actually reach the stopped state, as it does after issuing a stop itself. Otherwise later steps can run against a service that has not finished shutting down.

Right now the guard skips everything when `evlerioService.Status` is either `Stopped` or `StopPending`. That means a service caught mid-shutdown gets no `Stop()` call, which is correct. But it also gets no `WaitForStatus`, and the comment says it is reported as stopped while it is still shutting down. The fix is to enter the block whenever the status is not `Stopped`, and only call `Stop()` when the status is not `StopPending`. The existing `WaitForStatus` with its three-minute timeout then covers both cases. I keep the skip on `Stop()` instead of calling it unconditionally, because a stop request on a service that is already stopping probably raises an exception or is pointless.

`Status` is read more than once, but `ServiceController` caches it until `Refresh()`, so the reads agree even if the service itself changes between them. If the service moves from `Running` to `Stopped` after the first read, `Stop()` may still run on a stopped service. The surrounding `try` probably handles that, but it needs a look. A timeout still reports the current state rather than failing. A test should check that a `StopPending` service is waited on and not sent a stop request.